Three failures on the PCDH side go unnoticed today. Pharmacy data leaks into debug logs: the unsealed products, the unsealed response and the local data. If fetching a product key from KGSS fails in a worker thread, getData can still return as if nothing went wrong. If PCDH refuses a request and none of its status messages is in the user's language, no error reaches the caller. getData should keep patient data out of debug logs and should fail when a key cannot be fetched. getPharmacyDetails should report PCDH's refusal by its code in any language. The tests should hold all three in place.

The PCDH tests already check that getData returns the registered product in configuration mode, hides it when sealed, and merges local data. They also check that getPharmacyDetails rejects an empty dGuid. None of them runs with debug logging on, with a missing KGSS key, or under a culture that PCDH has no message for. That is where the module currently goes wrong.

The key fetch runs in KGSSThread workers limited by a semaphore. The caller reads isErrorOccured right after start, before the worker has done anything, so the flag is almost always still false and a failed fetch is lost. I am collecting the threads and reading their flags only after the caller has taken back every permit. Each run has ended by then. This only holds if every run releases its permit. KGSSThread releases it in a finally, so an unchecked exception from the unseal can no longer leave the caller blocked. Making run rethrow would not help, because nothing on the caller's thread would see it. Waiting on the permits the code already uses is simpler than adding joins.

The status handling loops over PCDH's localised messages and throws only when one matches the user's language. With no match it falls through, and the refusal is lost. Its debug line also appends null instead of the message. After the loop I throw an IntegrationModuleException that carries the status code in brackets. That makes the code the fallback, while a message in the user's language still wins when one exists.

The debug lines in getData write the local data byte for byte, and probably the unsealed message too. I am logging the local data by its length and keeping the response body out of the log. The parser used during consolidation is a shared static DocumentBuilder. Because the key workers run together, one parser per thread is needed.

The log test sends the logger to a StringWriter and raises the root level to DEBUG. Both must be put back in a finally, or the other tests inherit that state. The test asserts that neither "Amoxicillin" nor "<singleMessage" appears in the log. The getData call still has to return the product, so the check proves the data was processed and simply not logged.

For the KGSS case I register a second patient and delete the most recently written key file under the KGSS keystore folder. That is probably the key for that registration, so the fetch fails inside a worker and getData must throw IntegrationModuleException. For the language case I switch CurrentCulture to Italian and restore it in a finally. I then ask for a dGuid that does not exist and assert that the message contains PCDH_404. That is probably the code the mock returns for an unknown dGuid, which I still need to confirm. Related tests elsewhere cover the queue and the TIP side, each in its own file.